The AV1 toggleable overlay (TOVL) filter decides only once per run which layer the device is showing and whether to toggle it. It does this on the first key frame that yields both replacement headers, and then keeps that decision and those headers until Stop. If the device later switches the layer it shows, or a later key frame's metadata differs, the filter keeps rewriting frames by a stale decision. Overlay visibility can then come out wrong. The filter should re-evaluate layer, support and toggle state at every key frame, so it follows the device's current choice.

Today, in the sync-point branch, the filter only parses anything when `keyFrameReplacementFrameHeader` or `nonKeyFrameReplacementFrameHeader` is null. Once both are populated, every later key frame skips `ParseFrameHeaders`, skips `ToggleableOverlayHelper.IsShowingLayer0`, and leaves `supportToggleableOverlay` and `shouldToggleLayer` as they were. The comments say it outright: `shouldToggleLayer` is never cleared until Stop. The device can change which layer it shows, and the comment above this block says we check on each key frame. So a decision made on the first key frame can be wrong for the rest of the stream. For example, the device may move from layer 1 to layer 0 while `showOverlay` is true. We would keep toggling when we shouldn't, and we would rewrite frames with headers taken from an older key frame.

I will make every key frame a clean reset point. I clear both replacement headers, reset `shouldToggleLayer` to false, and null out `previousKeyFrame`. Then I re-parse and recompute `isShowingLayer0`, `supportToggleableOverlay` and the toggle decision from scratch. I don't want to keep the cached headers and only re-run layer detection. The headers are tied to the key frame they came from, and a layer switch could change them. Clearing `shouldToggleLayer` first matters: the two toggle conditions only ever set it to true, so without the reset a stale true would survive. I also reset `previousKeyFrame`, because whatever the non-sync path does with it should not mix state from before and after the new key frame. That use still needs a look to confirm the reset is right.

Edge cases: a key frame that lacks TOVL metadata now turns support off until the next key frame, instead of being ignored once headers exist. That matches the existing comment that frames pass through when metadata is absent. Parsing cost now happens on every key frame, which is acceptable since key frames are rare. The field doc comment on the headers needs updating to say they are re-parsed per key frame. The `shouldToggleLayer` comment should say it holds until the next key frame. Stop's cleanup probably needs no change.

A test should feed a sequence where the first key frame shows layer 1 with `showOverlay` true, then a later key frame shows layer 0. It should check that frames after the second key frame are no longer rewritten. It should also check that a key frame without metadata disables rewriting until a later key frame restores it.